In the data access code that loads a user's exchange items, the local list names run opposite to the properties they fill. Rows that end up in AssetListToUser are collected in a list called "from you", and the reverse holds for AssetListFromUser. A comment even warns about the mismatch. Anyone reading or changing this method can easily wire the lists the wrong way. Please make the names line up with the properties, and give the vague data table and data set locals in the email and comment loaders descriptive names. What callers get back must not change.

Today GetExchangeItemList declares two lists, objExchangeFromYou and objExchangeToYou. It fills objExchangeFromYou from the rows of dsExchange.Tables[0] and assigns it to objExchangeRoot.AssetListToUser. It fills objExchangeToYou from Tables[1] and assigns it to AssetListFromUser. The result is correct as far as callers are concerned, but every name points the wrong way. The existing comment admits as much, saying the list names and the property names run opposite ways. That is a trap for the next person who edits this method.

The cleanest fix is to swap which local collects which table, not to swap the property assignments. If I reassigned the properties, callers would suddenly get the two lists reversed, and that is a behaviour change nobody asked for. So objExchangeToYou now collects Tables[0] and goes to AssetListToUser, and objExchangeFromYou collects Tables[1] and goes to AssetListFromUser. Both the Add calls inside the loops and the two final assignments have to change together. Missing any one of the four would silently put rows in the wrong list, or leave one list empty. I'll also swap the declaration order so the "to you" list is declared first, matching the order in which the tables are read.

The apology comment about opposite naming no longer applies once the names agree, so I'll replace it. The new comment says the first result table holds assets shared with the user and the second holds those the user shared with others. That reading comes from the property names, and it probably matches the stored procedure. I should still open the procedure to confirm the table order before I write it down as fact. The other comments in the method are about how Tables[1] is indexed and when AssetListFromUser is assigned. They describe code that keeps its current shape here, so I'll leave them as they are.

Two other methods use a local called odt, which says nothing about its contents. In one it holds the DataTable from spGetExchangeEmailData. In the other it holds the DataSet from GetExchangeCommentsbyAssetID, so the same short name even covers two different types. I'll rename them to dtEmailData and dsComments. Every reference is in the null check, the row count check and the foreach. The renames stay inside each method, so nothing outside changes.

Edge cases are unchanged because no condition is touched. The Tables[0] block still reads totalRecords from the first row of that table. The null checks on the data set and its tables keep their exact form. The email loader still returns an empty list when the table is null or has no rows. The comment loader keeps its checks on dsComments and dsComments.Tables[0]. Nothing else in the project refers to these locals, since they are method-scoped. Callers of GetExchangeItemList see the same properties filled from the same tables.

A test should pin down the mapping itself. Given a data set whose first table has some rows and whose second table has different rows, AssetListToUser should contain the first table's AssetID values and AssetListFromUser the second's. totalRecords should come from the first table. Running that before and after the rename should give identical results, and that is the real guarantee this is naming only. For the email and comment loaders, a check that rows map through and that a null or empty result yields an empty list is enough.